The game code that does collision calls several of the collision helpers with `ref` arguments. That covers box push-out between characters, shadow rays against floor triangles, attack spheres against character capsules, and reading a box's triangles. The helpers currently declare those parameters as `out`, so the call sites do not build. The helpers that need to change are `Line_Triangle`, `OBB_Plane`, `Capsule_Sphere` and the OBB's `GetTriangle`. Their signatures should accept the arguments the way the game passes them, so the project compiles. The geometry results should stay the same, and a few tests should cover these calls.

The game's call sites pass pre-initialised variables with `ref` to `Line_Triangle` (for `resultT`, `resultU`, `resultV`), `OBB_Plane` (for `length`), `Capsule_Sphere` (for `aP`) and `GetTriangle` (for the three vertices). In C# a `ref` argument cannot bind to an `out` parameter, so every such call is a compile error. Rewriting all the callers to `out` would be the other route. But the request is to match the calls the game already makes, and the helpers' bodies work either way. So I change the parameter modifiers in this file rather than touching the game code.

Each body already writes its outputs. `OBB_Plane` starts with `length = 0.0f`. `GetTriangle` assigns all three vertices straight from `vertex[BOXindex[...]]`. The compiler previously required `Line_Triangle` and `Capsule_Sphere` to assign their outputs on every path, so under `ref` they keep writing the same values. What changes is the caller's obligation: a `ref` argument must be definitely assigned before the call.

That affects callers inside this file. `OBB_Triangle` keeps its own `out float length` and forwards it to `OBB_Plane`. Passing an unassigned `out` parameter as `ref` is not allowed, so `length` needs an initial value, and 0 is harmless because `OBB_Plane` overwrites it immediately. I leave `OBB_Triangle`'s public signature as `out`, because I have no reason to think the game calls it with `ref`. That should be confirmed with a quick search before finishing.

The triangle-triangle intersection-point routine declares `float t, u, v;` and passes them six times to `Line_Triangle`. Those locals need initialisers, so they start at 0. After the first call they simply carry whatever `Line_Triangle` last wrote. That is fine because each `t` is only used inside the `if` that saw a hit.

One edge case is worth noting. Under `out`, a caller could not observe the old value after a miss. Under `ref`, the semantics permit a caller to see whatever the function left behind. The old contract forced every path to assign, so the miss paths probably still write something. No caller should rely on the outputs after a false return, though, and the internal ones do not.

The tests should pin down the three game uses in their `ref` form:
- **Box push-out.** Two unit-half-length boxes at x = 0 and x = 1.5 overlap. Looping `GetTriangle` over 12 triangles each, then running `Triangle_Triangle` and `OBB_Plane`, should give a smallest depth of 0.5 through the −X face. Moving the second box to x = 2.5 should make `OBB_OBB` false.
- **Shadow ray.** A downward ray from (0.25, 10, 0.25) onto the floor triangle (0, UnitX, UnitZ) should return t = 10 with weights 0.25 and 0.25. A ray from (0.75, 10, 0.75) lies outside the triangle and should miss.
- **Capsule against sphere.** A capsule from the origin to y = 10 with radius 1 should hit a radius-1 sphere at (1.5, 5, 0), with a contact point of (0, 5, 0). A sphere at (3, 5, 0) should miss.

Together these exercise the changed signatures and confirm the numbers are unchanged.